Choosing a frequency for the barcode reader on COM3 from its configuration panel has no test covering it. The command that goes out to the reader must carry the frequency in tenths of a hertz (picking "1.5" Hz has to send 15), and the panel has to report success once the reader answers. I want an end-to-end test that pins this down, so a scaling or protocol mistake can't quietly misconfigure the scanner in the field.

The test class already drives the panel through run.Do against a stub Device peer, and a nearby test uses the same kind of stub as an RFID reader. So the simplest way to cover the barcode frequency path is to point SMARTX_COM3 at a fresh Device endpoint, set SystemConfig2.Barcode to 1, open the COM3 serial configuration page, and then accept the connection and read off whatever the panel sends first. After that I select index 5 in comboBoxFrequency on ControlBarcode, which should be "1.5" Hz. The test asserts that the reader then receives exactly "SS 5364:15", trimmed. That pins both the command code and the tenths scaling in a single string, so a unit slip such as sending 1 or 150 fails right away. I then send back "Y 15\r\n" and wait until labelStatus reads "> Success : Frequency", which checks that the reply is parsed and shown on the panel.

Cleanup matters because the fixture is shared. In a finally block I reset Barcode to 0, close COM3, put smartSerialPort3's FrameSeparationType back to NONE_FRAME_READ_TIMEOUT (turning on barcode mode probably changes it), and clear the environment variable. That keeps later COM3 tests from inheriting barcode framing or the stub endpoint. The first Read only drains the initial traffic, so the assertion sees the frequency command alone.